The VM CmdbController code refers to VM managers and VM servers by names that the ManagerType enum does not define. These are SCVMM 2012 and Hyper-V under other names, plus several newer manager and server kinds. Without them the code cannot express or serialize these managers.

ManagerType currently ends at PvMW = 64, with SCVMM and HyperVHost already defined further up. The controller code written against another version uses VirtualMachineManager2012 and HyperV for those same managers, and it also expects several kinds that have no member at all: SCVMMForAJA, PVMManager2012, the 2012 UR3 and UR5 variants including a 10MB one, VirtualServerWindows and its 2012 form, and HyperV2012UR3. I alias the two renamed ones to their existing members instead of giving them new values. That keeps stored and serialized values identical and avoids splitting one manager into two. The genuinely new kinds get distinct values, 381 through 388, which are well clear of the existing range.

Each new member needs [EnumMember()] to stay data-contract serializable, like the rest of the enum. An alias that shares a value with its target probably serializes under only one name. A test should check that VirtualMachineManager2012 equals SCVMM and HyperV equals HyperVHost, that the eight new values are all distinct from existing members, and that they round-trip through the serializer. Any switch over ManagerType probably needs a look for the new cases.